Receipts whose header names JDCAXLH arrive as a digest-format package: the signer's certificate, the envelope and a PEM signature. The account must open such a package with its own key and get back exactly the receipt XML. Nothing checks this today, so a break in that path would only surface on a live receipt.

The receive test already has ReceiveHZ store a receipt under the account's HZ directory, named after HZHM, and confirms a second fetch returns 0. That gives me a real receipt to work with, so I extend this test rather than write a new one with made-up content. I zip the stored XML into a temporary file and wrap it with CAUtility.EncrytAndSignWithAbstract. It is signed with the test server's ServerKey.key and addressed to the user certificate in the group's CADirectory, with manager.SWJGCertFile as the signer's certificate. That mirrors how the tax server would send it.

I then pass the package to account.VerifyDecrytUnZipHZ with true, which probably selects the digest form; whether that flag means exactly this still needs a look. The test should require a byte-for-byte match with the stored receipt, not just no exception, so a wrong entry or a changed encoding fails it. The temporary zip is deleted before the assertion.